The local variable names in the language command are misleading. The value read from the "arc_lang_db" parameter is a language name, but it is called queryString. The resolved culture is called theCulture. Other commands in the changes tracker are getting the same clean-up of unclear locals. I want these names to say what the values actually hold, so the header and icon logic reads plainly. Nothing in the command's behaviour should change.

The command reads context.Parameters["arc_lang_db"] in two places, the header method and GetIcon, and stores the result in a local called queryString. It is really a language name that goes into Language.Parse. In the header method the parsed language's CultureInfo is held in theCulture. If that culture is neutral it is replaced by Language.CreateSpecificCulture(theCulture.Name). Its EnglishName is then cut at the first "(" when that sits past position 0. In GetIcon the parsed language goes to LanguageService.GetIcon with Context.ContentDatabase, and the code falls back to base.GetIcon when the result is empty. None of this logic needs to change. The problem is only that the names hide what the values are. I'm renaming queryString to languageName in both methods and theCulture to culture, and leaving result and iconValue as they are, since those already read fine.

This is a rename only, so the guards and the flow must stay exactly the same. That covers the null-or-empty check, the neutral-culture swap, the IndexOf("(") > 0 condition and the fallbacks. The sibling commands are getting similar renames, such as uri, id, template, parameters and failures. These names should stay consistent with theirs and not bring in a new convention. A test should pin down the behaviour that must not move. A neutral language name should still give a trimmed English name with no parenthesised part. An empty "arc_lang_db" should still fall through to the base header and base icon.